The selection code carries its own undirected pipe-pair type, which normalises the two ends of a connection (the Output end first, otherwise the lower slot) so that a pipe compares equal from either end. The world already tracks connections with a direction. The selection should rely on that and drop the duplicate type, so there is one notion of a pipe.

Today `ConnectionPair` takes the world and two `ConnectionPointHandle`s and orders them: the Output end becomes `a`, and when neither end is an Output the lower slot does. Equality and `GetHashCode` are then symmetric, and the test pins that a pair built from either end matches exactly one entry in `world.directedConnections`. This re-derives a direction the world already records, so two representations of the same pipe can drift apart. Keeping both also means every new caller has to know which one to use. I'd rather have the selection logic consume the world's directed connections directly than keep the normalising wrapper in sync with them.

Once the type goes, its dedicated test in `SelectionTests` goes with it. Every other use of `ConnectionPair` in the project still needs a look, and each has to move to the world's own connection records. The neighbouring test `TheSelectionFollowsTheFlowThroughPipeSpheresAndDropsStaleHandles` stays. It should keep showing that flow through pipe spheres still selects correctly and that stale handles are still dropped once the pair type is gone.